Colored output in the context grep tool is broken. The script functions that render ANSI escape sequences to the console are created with method names such as "ansisys_ConsoleColor.anonymous 5" and "ansisys_ConsoleColor.AnsiColor2ConsoleColor". Those names probably do not match any method on the class, so these functions fail when they are called instead of switching console colors. The per-file search callback in main has the same problem. Each of these function objects should resolve to its real implementation, so highlighted matches and colored path headers show up correctly. A later rename should not be able to break them without anyone noticing.

In the static setup, func1 (the replacer that walks the pieces split out by AnsiSplitRegex) is built with JScriptFunctionExpression, and funexpr2 (AnsiColor2ConsoleColor) is built with JScriptFunctionDeclaration. Both take typeof(ContextGrep).TypeHandle plus a string that names the method implementing the body. The engine probably finds that method by name on the type at runtime. The strings passed today are "ansisys_ConsoleColor.anonymous 5" and "ansisys_ConsoleColor.AnsiColor2ConsoleColor". They look like a script-qualified path, not a C# member name, so nothing on ContextGrep is likely to match. The failure only appears when colored output is actually written. The compiler can't catch it.

The fix is to pass the implementing method names through nameof: ApplyAnsiCodes for the anonymous replacer and LookUpConsoleColorName for the color lookup. A corrected string literal would also work, but it would leave the same trap for the next rename. With nameof, a missing or renamed method becomes a build error. The fileHandler in main has the same flaw: it is built with "main.anonymous 3". It needs to point at SearchFile via nameof, and the late-bound call that walks the files has to use SearchFilesFunction. That callback reads main's locals through the parent StackFrame, so its JSFunction flags, including IsNested, matter. I still need to confirm that ApplyAnsiCodes and LookUpConsoleColorName carry attributes and parameter lists that fit the parameter names and local fields declared next to them. For example, func1 declares "$0" through "$3". I also need to check that neither name is overloaded, because an ambiguous name could trip the runtime lookup.

A test should run a search with color enabled over input that contains a match. The match should come out in the chosen foreground color, and a "00" code should reset the console. An escaped "\x1b[\x1b" sequence should print a literal "\x1b[". Both the 3x and 4x codes should map to console colors through the lookup function. A multi-file or wildcard search with color_path set should print the numbered, colored path header for each file.